The add-in's tests only check the ribbon under Word, and only that signing is disabled when no one is logged on. They never show that a PowerPoint host is recognised, or that signing an open presentation becomes possible after logon. The signature-administration test builds the form by hand instead of opening it from its ribbon button. Nothing checks how the editor's pad detects the tablet driver and a connected pad, or that it can read signatures stored the way signing stores them. Tests should cover this behaviour as users reach it.

Right now the ribbon test connects the add-in to a Word ApplicationClass. It walks the group and the manage and sign buttons through the configuration items in Globals.Instance.ConfigObjects, and it stops after asserting that BtnSignDocument_GetEnabled is false because nobody is logged on. So the enabled case is never checked, and a PowerPoint host is never tried. I want to connect with a PowerPoint ApplicationClass instead and assert that WelralinDebug.Instance.HostType reports ADDOMSOType.PowerPoint. Then I open a presentation, confirm the sign button is still disabled, raise Events.Instance.InvokeOnLogon(true), and confirm it turns enabled. The presentation is offer.pptx in the temp folder, so that file has to exist when the test runs. I still need to check how it gets there. The test name grows to say it also covers logon.

The administration test currently does `new frmSignatureAdmin()` inside a using block and asserts inline. That skips how users actually reach the form, which is BtnSignatureAdmin_OnAction on the ribbon. I'll connect a Word host and invoke that action with a RibbonControlClass for "btnSignatureAdmin". The action probably shows the form modally, so the call blocks until the form closes. The simplest way to act on the form is a one-shot Application.Idle handler. It unsubscribes itself, finds the single open frmSignatureAdmin, reaches sigPlusNET1 and the click handlers by reflection as before, and ends by calling form.Close().

I don't want assertions inside that handler. An exception thrown from an Idle callback goes to the WinForms thread-exception path rather than cleanly failing the xunit test. So the handler only records what it sees: the saved Test.asi text, the pad string after btnSignClear_Click, and the string after btnBrowseSignature_Click. The assertions run once the action returns. They check that the saved text is not empty, that cleared is empty and reloaded equals saved, and that Test.jpg has the size given by SignatureManager.SignatureWidth and SignatureHeight. I compare against what was saved rather than the literal "SIGDATA", because the file contents may not be the raw string the pad was given.

There is an edge case if the form never shows, or shows non-modally. The handler then either throws on Single() or never runs. If it never runs, the captured values stay null. That makes the tuple comparison fail, so the test does not pass by accident.

For the pad, I'll add a test driven by the TabletComPort value under HKEY_CURRENT_USER\Software\Topaz Systems\SigPlus. With the value empty, both GetIsInstalled and TabletConnectQuery should be false. Pointing it at a temp file that exists should make both true. Deleting the file should leave the driver installed but the pad not connected. A finally block resets the value to an empty string, which means the test writes to the real user hive. That is worth keeping in mind when running it on a developer machine.

The same test checks that a signature produced the way signing produces it can be read back by the editor's pad. A Topaz.SigPlusNET instance gets a stroke string and SignatureManager.EncryptionKey through SetSigSettings, and its GetSigString output goes into WelralinSigPlus. That pad is set up with its parameterless SetSigSettings. GetSignatureString must then return the stored string unchanged. This pins down that the pad's defaults match what signing uses. The test needs Microsoft.Win32 for Registry and Welralin.Fnd.Base, probably for WelralinDebug and ADDOMSOType.